The behavior-blocker reporting dataset refers to BehaviorBlockerType members by names that no longer line up with the enum: it uses Debugger and DirectDiskAccesss. The blocked-hosts dataset has the same problem with its host types. Until the datasets use the current member names, the reporting code does not build, and the debugger and direct-disk-access columns cannot be filled. The report should build again and keep counting those two categories into the same columns as before. Column names, order and widths should not change for report consumers.

Each count property in this dataset carries a ReportDataSet attribute. The attribute holds an ordinal, a BehaviorBlockerType member and a width of 120. The row builder then fills each column by counting the grouped entries whose BehaviorBlockerType equals that member. Two of these references use names the enum no longer has. DebbugersCount points at BehaviorBlockerType.Debugger, and DirectDiskAccessesCount points at BehaviorBlockerType.DirectDiskAccesss. The enum members are now Debbuger and DirectDiskAccess. The blocked-hosts dataset needs the same kind of update: Malware, Phishing and Pup become MalwareHost, PhishingHost and PupHost. This looks like one coordinated rename across the enums, and the datasets have to follow it.

The simplest fix is to point both the attribute and the Count predicate at the new member names. I am not adding aliases or renaming the enum back. Debbuger is an unusual spelling, but it matches the existing DebbugersCount property, and the enum is the source of truth. I leave the row keys "DebbugersCount" and "DirectDiskAccessesCount" as they are, and ordinals 16 and 18 stay the same. Anything that reads columns by name or position therefore sees no difference.

Each column has two references, one in the attribute and one in the predicate, and both must change together. If only one changes, the caption metadata and the actual count could end up describing different categories. I still need to check whether the rename also changed the enum's numeric values. That matters if stored records or other consumers rely on them. I also need to find any other uses of the old names elsewhere in reporting. A test should build a grouping that contains Debbuger and DirectDiskAccess entries. It should then check that they land in DebbugersCount and DirectDiskAccessesCount, and that the other counts and Total stay correct.